Restarting the TCP service while it is already listening, or stopping it, is unreliable. The old accept loop can end up accepting on the new listener, or treat a deliberate stop or replacement as a failure. Each loop should serve only its own listener and end quietly.

Right now the accept loop calls `_listener.AcceptTcpClientAsync()` on the field, not on the listener it started with. When start runs again, it stops the old listener and then assigns a new one to `_listener`. An old loop that comes back around while `IsListening` is true then reads the new instance from the field, so two loops accept on the same socket. The stop path has a related problem. It calls `Stop()` while `_listener` still points at the listener being stopped, so the failing accept looks the same as an unexpected error. I will make the loop await the local `listener` it created, which ties each loop to its own instance.

The order of writes matters. On restart, I assign the new listener before stopping the previous one. On stop, I set `_listener` to null before calling `Stop()`. That way, when an accept is interrupted, `_listener` already differs from the loop's own listener, and the loop can tell it was replaced or stopped on purpose. I still need to check whether the exception handling around the loop actually compares `_listener` with its own listener, and add that comparison if it is missing. The behaviour where `IsListening` is cleared only when a listener exists stays unchanged.

Tests should cover two cases. First, starting twice: a client connecting afterwards must be handled by exactly one loop, the new one. Second, a stop must end the loop without logging or reporting a failure.